On the car park card screen, many controls do nothing when used. On the incomplete-processing tab, the From/To date pickers, the staff and card number From/To combos, the three filter checkboxes and the Process Data button have no effect. In the search area, the search-mode radio buttons, the Search, Refresh and Cancel buttons and the "Search Format" link are also dead. The code behind each of these exists, but it never runs. Each control should do what its code says, such as enabling the paired combos and keeping From no later than To.

Every handler in this part of fCPark is declared as a plain Private Sub with the standard sender and event-args signature, but none has a Handles clause. Nothing in these routines ties them to a control. The form shows its controls, yet clicking or changing them runs nothing. The bodies look complete. The Sort By checkbox keeps Sort_Order in step with itself, the staff and card combo handlers keep From's index from passing To's, and the cancel routine resets the search controls. The methods are fine; they are simply never called.

I could attach them with AddHandler, either in InitializeComponent or in the form's Load routine. I prefer a Handles clause on each method. It keeps the binding next to the code it drives, and the comments already assume fixed bindings. The date routine talks about From and To as a pair. The staff and card routines choose which combo to move by comparing the sender's Name against the _F control. The radio-button routine clears the suggestions left by the previous mode. Handles lets one method cover several controls, which these shared routines need. The date pickers dtpCP_IncompProcData_SDate_F and _T both go to Sorting_Options_Protection_SelectedIndexChanged; that name is unclear, but it is the one the date logic lives in. Each staff and card routine gets its _F and _T combo. Rbtn_ParkingLot_CheckedChanged gets all four search radio buttons, and btnCancel_Click goes on BtnCanc_CarPark.

Handles only compiles if each named control is a WithEvents field. The designer file probably declares them that way, but I still need to check the exact names. These include LlblDesc_CarPark (the method is called LlblDesc_CarPar_LinkClicked), rbtnCardNo_CP1 and btn_Refresh. I also have to confirm the designer code does not already AddHandler any of these. If it does, a handler would fire twice, and the date and combo adjustments might be applied twice.

Wiring these up brings a few edge cases into play. The date and combo handlers change the other control in the pair, which raises that control's event again and calls the same method. The move only happens when the order is wrong, so the second call should find nothing to fix. That needs a real check, not an assumption. A radio button switch raises CheckedChanged on both the button being unchecked and the one being checked. Rbtn_ParkingLot_CheckedChanged should therefore read the current Checked state, not trust whichever sender arrived. The Sort By checkbox handler sets Sort_Order, so once it is live the checkbox and the flag match from the first toggle. The comment says CreateCP_IncompProcData depends on them matching.

The same missing binding probably runs through the form's other partial files. Those include the extension panel (ChkFirst_CP and its siblings, btnOK_CP, btnCanc_CP, nudMonth_CP), the toolbar items, and the report tab checkboxes and name combos. The form's load routine also needs to be attached to Me.Load. Those files need the same treatment, or the screen stays partly dead.

A test should work each control and check what it does. Checking chkCP_IncompProcData_StaffNo enables both staff combos, and unchecking disables them. Picking a From card index above To pulls the other combo into line. Setting the From date later than To adjusts the pair as described in the date routine's summary. btn_Refresh hides itself after reloading the grid. Clicking LlblDesc_CarPark switches its text away from "Search Format>>". Each handler should also run exactly once per user action.